Two fixes are needed in the ITEMROUTERMASTER data-access code. Bulk saves from a DataTable or a list always commit their transaction, even when the save reports failure, so a failed save can leave partial rows behind; a failed save should roll back. Separately, fetching the maximum or minimum ITEMROUTERID with extra filter conditions produces invalid SQL and should return the filtered value.

The two wrapper methods open a connection and transaction, then call SaveDataTable or SaveList, then always call DBHelper.CloseTransaction(TxObject, true). Both inner calls return a result carrying RtnExecuteSuccess, and that flag is ignored, so a save that fails partway still commits whatever went through. I'll pass result.RtnExecuteSuccess as the commit flag. I'm assuming the second argument means commit when true and rollback when false, which is how the current use reads, but I should confirm that in DBHelper. A test should make one row fail and then check that none of the rows from the batch are saved.

The Max and Min ITEMROUTERID queries build "Select Max/Min (ITEMROUTERID) ... From ITEMROUTERMASTER" and then add strAndWhere directly. That fragment probably begins with "And", which gives "From ITEMROUTERMASTER And ..." and fails. Adding a "Where 1 = 1" placeholder makes any "And ..." suffix valid and leaves the empty case unchanged. I chose this over rewriting every caller's fragment. I still need to check that no caller already passes its own "Where". Tests should cover both an empty filter and a non-empty one.